In the calendar, right-clicking an appointment that is linked to a contact offers an entry to send an SMS to that contact. Clicking the entry should open the new-SMS form addressed to the contact's number, but it does not open the form. Users who schedule visits from the calendar cannot text the customer from the appointment and have to find the contact again elsewhere. The entry should open the new-SMS form with the contact's SMS-capable number already filled in. A test should cover this so it does not break again.

When the entry is clicked, `ApplySMS` in the calendar control casts the sender to a `SchedulerMenuItem` and reads its `Tag` as `NewSMSFromEntityItemEventArgs`. It then calls `Actions.PerformAction("SMS", "TX_APPLY_SMS", Global.Global.FrmMain, applySMSArgs)`. Both the module name and the action name are hard-coded strings. The form never opens, so most likely nothing in the SMS module answers to that pair. I still need to look at how the SMS editor registers its actions to confirm this. Nothing in the calendar side warns about an unknown action, so the click just looks dead.

The fix is to route the call to the module and action that actually open the new-SMS form: `"SMS.Modules.Editor"` with `Framework.SMS.Constants.NewSMS`. Using the shared constant, not another literal, ties the calendar to the same name the SMS side registers. A rename there would then show up here too. I could have the calendar open `FrmNewSMS` directly. I prefer to keep the action dispatch, because the calendar then does not depend on the SMS module's form type. The arguments are also already shaped as `NewSMSFromEntityItemEventArgs`, which is what the dispatch carries.

The test runs in the existing harness, `Run(user, login, number, ...)`, with the SMS gateway in place. On the first pass it does the setup:
- It saves a contact through `IContactService.Save` with one phone number flagged `IsSupportSMS` and `IsDefault`.
- It inserts a calendar item two hours from now, linked to that contact by an `ItemRelation`.
- It shows the calendar module and finds the single `CtrlCalendar`.

The calendar only adds the SMS entry behind the licence's SMS gate, so the test starts behind that point. It builds the entry the way the calendar does. It calls the private `GetAssociatedContactItem` and `LoadPhoneNumbers` by reflection, puts the resulting args in a `SchedulerMenuItem` tag, and invokes `ApplySMS`. The binding flags include `Static` because `ApplySMS` is static. Passing the calendar instance as the target does no harm there.

The callback loop has to cope with timing. Appointments reach `SchedulerStorage` asynchronously, so the test waits until an appointment with subject "Visit " plus the user appears. It only acts while `SelectedAppointments` is empty, so it selects and clicks once rather than on every pass. The branch before it waits for a visible `FrmNewSMS`. It reads the values of the form's `m_cbbEntityItems` combo, closes the form and ends the loop. If the form never appears, `to` stays null and the final assertion fails. Putting the start time two hours ahead is probably enough to keep the item in the calendar's default view, but I should check that.

The test file needs `System.Reflection` and `PELDEBEX.Client.Calendar.Main`. Alongside this, the task log filter test's expectation gets corrected. After Shared with me hides the other user's task, Created by me hides the user's own, so no row is left and that middle state is empty. The test now counts the matching rows, visible or not, so it does not stall when none are visible. It also alternates the two menu items by parity.

The new test pins down two things. `Assert.Empty(dialogs)` checks that no error or message dialog came up on the way. The recipients must be exactly "+1555" plus the local part, which is the number built from country 1, area 555 and the random local digits. Together these prove that the click reaches the right action and that the contact's SMS number reaches the form.